The UI tests include a standalone check that the popup dialog's confirm and cancel buttons each run their action once and close it. It duplicates what the pause-and-exit battle flow already exercises through real player input. I want the suite leaner, with the dialog covered only through that real flow.

Right now APopupsConfirmAndCancelRunTheirActionOnceAndClose calls ApiWorld.PopupWindow directly with counting callbacks. It checks the info text, clicks m_btnConfirm, then repeats the setup and clicks m_btnCancle, asserting each time that UiPopDialog is gone. That is a synthetic setup. PauseStopsTimeResumeRestartsItAndExitAsksBeforeGoingHome already opens the same dialog from m_btnExitBattle, with Time.timeScale at zero, and clicks confirm. It also appears to back out once first, since the battle and pause window are still up afterwards, so the cancel path is probably covered there too. I will check that before dropping the standalone test.

I am deleting the test rather than keeping both. Its extra assertions, the info text and that each callback fires exactly once, matter less than showing the dialog works while time stands still. That is the case that can actually break, because of the open animation. The pause test therefore needs to wait until m_tfFrame's localScale reaches one before it clicks confirm. Without that wait, the click could land during the animation and the test could pass or fail by timing.